Several report and consultation forms carry Load and Activated handlers named after unrelated forms. The form titled "Reporte - Tipo de Cambio", for example, uses frmReportePlanContable_Activated. These borrowed names mislead anyone reading or searching the code. Each handler should be named after the form it belongs to, and behaviour should stay the same.

In the form named frmReporteTipoCambio, the Activated handler is frmReportePlanContable_Activated. Its comment says the flag limits the setup to the first activation, so the user's choices are not reset when the form regains focus. The name probably comes from copying another form's code. A search for a plan-contable handler would turn up this form, which is confusing. The fix is a rename to frmReporteTipoCambio_Activated. I have to change the method declaration and the `Activated +=` subscription in the designer block together, or the code will not compile. The method body and the Load and KeyDown subscriptions stay as they are.

I could move all of these forms onto one shared base handler, but that would change their structure. A name-only rename keeps the risk low. The same fix applies to sibling forms with borrowed names such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. There is nothing to test beyond a build, plus a check that the first activation still runs its setup once.